The overlay helper names its attach target parameter `goToAttachUiTo`. Callers such as the image preview already keep the value in a variable called `goToAttachTo`, so the named argument reads awkwardly. Rename the parameter to `goToAttachTo` so the name is consistent across call sites.

`showOverlay` takes a GameObject parameter, `goToAttachUiTo`, with a default of null. It forwards this value, unchanged, to `showOverlayOnMainThread` on both paths: the direct call, and the deferred `MainThread.InvokeAsync` call. At least one caller, the image preview in CaldaDor, already uses `goToAttachTo` as its variable name. That caller ends up writing `goToAttachUiTo:goToAttachTo`, which is clumsy. I'm renaming the parameter to `goToAttachTo` and not adding an alias overload, because an overload with the same positional shape would not compile.

The rename changes only the name. The parameter keeps its position, its type and its null default, so positional callers are unaffected. Named-argument callers break at compile time until they are updated. I'll fix the image preview call to use `goToAttachTo:` and search the project for any other `goToAttachUiTo:` uses. The internal parameter name in `showOverlayOnMainThread` probably needs a look for consistency too. For tests, a build is the main check. It's also worth confirming that the target still reaches `showOverlayOnMainThread` on both the direct and the deferred path.